The piranha microgame has no automated coverage. Nothing checks that flicking each piranha as it rears up into its lunge wins the round, or that leaving a piranha alone lets it bite and lose. Without such checks, regressions in the scene's timing, win condition or click handling can slip through unnoticed. Add tests for both outcomes.

The test file already has one class per microgame built on the Round base, using Play, Engine.RunUntil, Engine.MouseDown/MouseUp and Result. The piranha scene lacks such a class. I plan two facts. The winning one polls each frame for a PiranhaBehaviour whose Animation.AnimationName is "piranha_lunging" and that has not been flicked yet. It clicks at its screen position, records it, and releases the mouse on frames with no new target, so each click is a fresh press. It stops when ScoreScreenController.Instance.IsVisible becomes true, within 14 seconds. Keeping a list of flicked fish stops me from clicking the same fish twice while it is still in its lunge animation.

The test should pin down that exactly three fish get flicked and that the round reports a win. I assume three is the scene's design; I should confirm that against the controller. The losing fact plays the scene and asserts Result(8f) is false, which I take to mean a loss once eight seconds pass with no input. Since List is used, the file needs System.Collections.Generic.